The Excel export helpers that place a barcode picture into a sheet no longer build against the NPOI version we now reference. Wherever a picture anchor's type is set, the code assigns a bare integer (2, or an enum value cast to int). The library now expects its own anchor-type value there, and unqualified `BorderStyle` names are ambiguous in these files. The exports must compile again and keep behaving as before: barcodes move with their cells but are not resized, and borders come out exactly as they do today.

In this file, each barcode block builds an `XSSFClientAnchor` with a 150 left offset and the computed start and end row and column values. It then sets `anchor.AnchorType = 2`, reads the barcode file, registers it with `AddPicture` as `PictureType.JPEG`, and creates the picture. The comment above the first block states the intent: type 2 lets the picture move with its cells without resizing. There are five of these blocks in this file, and the same pattern appears in many sibling export utilities.

The build breaks because, probably after the NPOI upgrade, `AnchorType` on the client anchor is typed as the `AnchorType` enum in `NPOI.SS.UserModel` rather than an int. The literal 2 no longer converts implicitly. Files that already wrote `(int)AnchorType.MoveDontResize` fail too, because the cast produces an int. The fix that keeps the meaning is to assign `AnchorType.MoveDontResize` directly everywhere. That is the named value the comments describe, so the numbers the library writes out should stay the same. I would rather not keep a numeric value with a cast to the enum. It would compile, but it hides the intent the comments spell out and depends on the enum's numbering.

The second break is name resolution. These files import `NPOI.SS.UserModel` alongside other namespaces, and in several of them `System.Windows.Forms` as well, so `BorderStyle` is ambiguous. In some files `HorizontalAlignment` is too. A per-file using alias that points `BorderStyle` at `NPOI.SS.UserModel.BorderStyle` fixes every use at once without touching each call site. In this file only `BorderStyle` needs the alias. The other files that also use `HorizontalAlignment` get an alias for that name as well. I place the alias right after the `NPOI.SS.UserModel` import so it is clear which type it refers to. I still need to check whether any file means the WinForms `BorderStyle` somewhere; such a site would then need a fully qualified name.

Beyond this file, every utility that sets `AnchorType` has to be updated, including the ones already using the int cast. Any file with the same ambiguity needs the aliases. I'll search the project for `AnchorType =` and for unqualified `BorderStyle` and `HorizontalAlignment` so that none are missed. Other NPOI signature changes may also show up once these errors clear, and they need a look too. The JPEG registration and the anchor coordinates stay as they are; this work is only about the type changes.

A test should produce an export with a barcode, open the resulting workbook, and assert that the picture's anchor type reads back as `MoveDontResize` at the expected cells. It should also check that a styled border cell still carries the NPOI border style it had before. A clean build of the whole project is the first gate.